Saving the licence map to HTML always writes to a hard-coded path on drive C. If that folder is missing, no file appears and nobody is told why. The method name promises to ask the user, so the user should choose where to save, and cancelling should save nothing.

Today AskAndBuildToHtml ignores its own name. It sets dFileName to the fixed path c:\1\b2n_licmap.html and passes it straight to LicMapBuilder_Html.BuildToHtml. The existing comment says BuildToHtml does not create the folder. On any machine without c:\1 the file quietly never appears, and even where the folder exists the user cannot choose the location.

I'll show a SaveFileDialog with an HTML filter and b2n_licmap.html as the suggested name, so the familiar file name stays. On a result other than OK the method returns before building anything. Because the dialog only hands back a path inside a folder that already exists, the missing-folder problem goes away without adding directory creation to BuildToHtml. I wrap the dialog in a using block so it is disposed once the path is read. It is worth checking that callers run this on a UI thread, since the dialog probably needs one. A test should confirm that cancelling builds nothing and that the chosen path reaches BuildToHtml unchanged.